Several report definitions, including this one, carry a literal database password inside the connection string registered as CONECCIONAPRIXUS. The password should not live in the report source. The connection entry should keep its catalog, user and server details but no longer embed a password.

Today the report registers one StiSqlDatabase named CONECCIONAPRIXUS. Its connection string names the catalog Peldarex_888, turns off integrated security, and sets a Password key, User ID=sa, the Data Source with its port, and Persist Security Info=False. The final false argument is left as it is. The dsEtiqueta stored-procedure source connects through that name, and its Connecting handler builds the command. The only thing I need to drop is the Password key and its value.

I am removing just that key-value pair from the literal rather than rewriting the whole string. That keeps the User ID and Data Source keys intact across the + concatenation. The database name also stays the same, so dsEtiqueta still finds its connection. The same edit goes into the other reports that register CONECCIONAPRIXUS, or "Conexión" in one of them. Several of those have their split fall inside a key, so both pieces there must stay adjacent. Where the password comes from at run time still needs a look; probably the hosting code replaces the connection string before rendering. A test should check that each registered connection string contains no Password key and still parses with the expected catalog, user and server.